Several names across the teacher app's pages and API services are misspelled or unclear, for example "Massage" for "Message", "reciever", the placeholder `HsFunction`, and the parameter `abs`. This makes the code harder to read and search. Rename them to correct, descriptive names without changing any behavior or any server contract.

In this page, the delete handler calls `ApiServices.DeleteTeaMailMassage` with the `CommandParameter` of the tapped ImageButton. The reply handler stores the sender's display name in a local called `recieverName` and passes it to `SendFilePage`. Both misspellings fall under a project-wide naming cleanup. The service method is being renamed to `DeleteTeaMailMessage` and its parameter to `messageId`. So this call site must follow, and so must the same call in the sent-mails page, or the build breaks.

The one thing that must not change is the server endpoint. The URI still has to read `api/MailBox/DeleteTeaMailMassage?massageId=`, because the route and query key probably belong to the backend. Only the C# identifier changes. The local `receiverName` is just a rename, with no effect on navigation. Verification is a successful build, plus a check that deleting a received mail still hits the same URL and refreshes the list.